On Mono, right-clicking a cell inside a multi-cell selection in the table grid moves the selection to that single cell. Copying from the context menu then grabs only that cell. The selection should survive a right-click, as it already does on Windows, so that Copy takes the whole block.

The grid control's OnMouseDown override forwards every press to the base handler whenever isClickable is set. On Windows the base grid does not move the selection on a right button press. Mono's implementation does move it, so a right-click collapses the user's selection before the context menu opens. My fix is to skip the base call for right-button presses only when running on Mono, which I detect with Type.GetType("Mono.Runtime"). Left clicks and all Windows behaviour stay as they are. Dropping right-clicks on every platform would be simpler, but it would change Windows behaviour for no reason. I'll add a short comment explaining the platform difference.

The test fills a 2×3 table and selects the block covering rows 0–1 and columns 1–2. It then invokes the protected OnMouseDown through reflection with a right-button event inside cell (2,1), which lies in that block. Next it clicks the context-menu Copy item and asserts that the clipboard holds the full two-by-two text, with tabs between columns and CRLF between rows.